The geoprocessing tools in this project build their multi-value and file-domain parameters from classes under the ESRI.ArcGIS.Geoprocessing namespace. With the ArcObjects version we now target, those types are expected in the ESRI.ArcGIS.Geodatabase namespace, so the tool classes no longer build against it. AHStreamstatsComputeGlobalParams is one of them: its "input_parameters" multi-value parameter and its XML and HTM output file parameters are affected. The tools need to compile again and keep exactly the same parameters, names, file filters and behaviour as they have today.

In its parameter setup, AHStreamstatsComputeGlobalParams creates a string-typed multi-value (multiValueTypeExist) and a multi-value type (multiValueType). The multi-value type backs the "input_parameters" parameter. The method also creates two file domains: paramsxml_pFileDom, which accepts "xml", and paramshtm_pFileDom, which accepts "htm". ApConfigGP.GetGPParameterFile turns these into the "out_paramsxml" and "out_paramshtm" parameters. Today all four objects come from ESRI.ArcGIS.Geoprocessing: GPMultiValueClass, GPMultiValueTypeClass and GPFileDomainClass, and the two file domains are also declared as Geoprocessing.IGPFileDomain.

The cause is that these classes and interfaces, IGPMultiValue, IGPMultiValueType, IGPFileDomain and, elsewhere, IGPFeatureClassDomain and IGPLinearUnit, are resolved from ESRI.ArcGIS.Geodatabase in the assemblies we build against. The explicitly qualified Geoprocessing references therefore no longer resolve. Declarations that use the bare interface names, such as IGPMultiValue and IGPMultiValueType here, probably already bind to the Geodatabase ones through the file's imports. For those, only the constructed class has to move, and the declared type can stay as written.

I will requalify only the affected types to Geodatabase. GPParameterClass, GPStringTypeClass, GPCodedValueDomainClass and the esriGPParameterDirection and esriGPParameterType enums stay in Geoprocessing. I considered adding an Imports line and dropping the qualifiers, but names like GPFileDomainClass are already fully qualified in this file. Changing imports could also make unqualified names ambiguous where both namespaces are imported. Explicit qualification keeps each fix local and easy to check. The parameter names, display names, indices (m_paramsIndex = 2, m_outParamsXMLfileIndex = 3) and the AddType extensions all stay as they are.

The same replacement is needed across the other tool classes: AHCalculateLengthDownstreamforJunctions, including its TypeOf check against IGPMultiValue; AHSetFlowDirection; AHUpateRASFlow; AHExportToICPRSCS; AHComputePointParameters; AHMapToExcel; AHStoreAreaOutletsbyJunctionIntersect; AHExtendLines; and the XML configuration tool. That TypeOf check matters. If it stayed pointed at the old interface it might compile and yet never match, and the multi-value branch would silently be skipped. I still need to look for any other Geoprocessing-qualified references to these interfaces across the project.

For testing, the project has to build cleanly. For this tool, the parameter array should still contain "input_parameters" as a string multi-value, plus required output file parameters that filter on xml and htm at the expected indices. For the junction tool, a multi-layer input should still be detected as a multi-value, so that the TypeOf branch runs.